In the underfloor-heating auto-design, simulation blocks built from a split line get a skewed centre, because the closed rectangle repeats its first corner. Blocks found invalid (dist <= -1) also stay in the index set and still get processed later. Both corrupt the generated layout.

The feasible area is built as a closed polygon: minPoint, one corner, maxPoint, the other corner, and minPoint again. GetMidPoint receives every point of the transformed polygon, so minPoint is counted twice. If GetMidPoint averages its inputs, which seems likely, the centre is pulled toward that corner and the SimulationBlock sits off-centre. I'd rather deduplicate the points at the call site than drop the closing point from the polygon, since other code probably relies on the polygon being closed. The catch is that Distinct compares Vector3 values exactly. This should still work, because the first and last points are the same minPoint passed through the same transform.

Lower down, when dist <= -1, the block gets FlagValidBoundary and ConnectionPoint.IsValid set to false, but its index stays in allIdx. Later passes over allIdx probably still treat it as a candidate. So I'll also remove i from allIdx in that branch. I still need to check that this loop isn't iterating over allIdx directly, because removing from it while iterating would throw. Tests should pin down two things: a rectangle's midpoint equals its true centre, and invalid blocks no longer show up among the remaining indices.